When the player clicks a gate, its facility window does not show the flight boarding through it. That flight, with its serviced and total passenger counts, is the main thing a gate is for. The window should show the gate's facility with its name, the boarding flight's number and counts, its slot and the vehicles at its parking.

Other parts of this UI have no tests either. These include renaming a facility building from its window header, pinning and closing a facility window, and the info panel that appears when hovering a building or a building-panel button. They should be covered so they cannot quietly break.

Today a facility building's window builds one content layout per facility. It picks the layouts from whether the building is a storage, whether the facility has a slots container and whether it has a parking. A gate matches none of the flight-related cases, so its window never includes `FlightCheckPointInfoPanel`. That panel also has a problem of its own. `ShowInfoForActor` casts the actor to `CheckPointStaff` but never assigns `m_flightDataInfo`, so the flight data it would display probably stays unset even when the panel is present. I'll add the flight panel as the first layout for gates in the scene setup, and set `m_flightDataInfo` from the actor as `IFlightDataCheckPoint` in `ShowInfoForActor`.

The behaviour needs a test that reaches a real gate with real passengers. The existing stand test only places a `SmallStand` and a baggage ramp, which is not enough. I'll change it to place an office and schedule AP101 at a stand linked to a gate with its bus and a baggage ramp, plus an entrance, check-in desk and security check. It also needs three security officers hired through `HireTerminalStaffCommand`. The money typed at the console goes up to cover all this. The stand half of the test stays as it is: header caption, content layout, link highlighting, and rename with the empty-name refusal.

Then the test waits, bounded, until the gate's `queueLength` is positive, and opens the gate's `FacilityWindow`. It checks that the header caption is the entity name and that there is exactly one `NewObjectWindowLayout`, titled with the localized facility name. It checks that the flight panel shows "AP101" along with the gate's `serviced` and `total` values. It also checks that the slot index reads "1" and that the parking size reads one over the parking capacity. Finally it pins the window via the header's pin button and presses Escape. The window must close and also come back unpinned; pinning must not make it survive Escape.

One edge case matters early. Typing at the console leaves it open, and Escape closes the console first. So the tests press Escape after `set_money` and assert the console is hidden. Without that, a later Escape aimed at a window would be eaten by the console.

I'll add two more tests. The first renames a baggage ramp from its facility window header. The header's rename dialog must refuse the ramp's own current name, accept "Ramp A", update both the entity and the caption, and close the dialog afterwards. The second covers the info panel. It calls `ShowObjectInfoPanel` with the depot's info data, the way the picker does, and expects the title "Vehicle depot" and an upkeep of 80. Then it opens the building panel with B and fires the catering button's tooltip pointer-enter. It expects "Catering" with an upkeep of 150 and a cost row. Placing buildings needs build mode, so small helpers will start the game in build mode and leave it, letting two frames pass so the buildings start working.

The reflection helper has to grow to support all this. `Field` currently looks only at non-public fields declared on the runtime type. Some of the fields I need live on base classes, and some, like the panel's `title`, may be public. I'll walk the base-type chain with public and non-public flags, and throw `MissingFieldException` when nothing matches, instead of failing on a null. The `afterUpdate` hook-and-run-frame pattern inside `Click` becomes an `InFrame` helper, so the info-panel calls also run inside a frame. The fully qualified `TMPro` names collapse to a using directive. Every test still ends by asserting no quit was requested and no errors were logged.